The daily discount programs page labels its add button "Добавить бонусную программу" ("Add bonus program"). That is the wrong term for this page, which manages discount programs, not bonus programs. The button should read "Добавить скидочную программу" so users are not misled about what they are creating. A code comment that names a stale enum also needs correcting.

On DailyDiscountProgramsPage the add button is a MudButton. It renders only when the current user's role, cast to int, is greater than or equal to UserRole.Manager. Clicking it calls AddDefaultDiscountProgram. The button's child markup says "Добавить бонусную программу", probably copied from a bonus programs page. That is inconsistent with both the handler name and the page's purpose. I am changing only the label to "Добавить скидочную программу" and leaving the role condition and the click handler as they are.

The comment above the role check warns that reordering "ProgramUserRole" changes who can add programs, but the check actually compares against UserRole. I am correcting the name so the warning points at the enum someone would really reorder. The same kind of stale enum name needs fixing in the customer update dialog's comment. A test should confirm that a user at Manager level or above sees the button with the new discount wording, and that a lower role does not see the button at all. Other pages may carry the same bonus/discount mix-up and still need a look.